The fossil-icon drawing loop keeps an extra local that just copies each distance, along with a cast from float to float that does nothing. It adds noise to a small method. The loop should be tidied with no change to where icons land.

In Draw, the loop over currentDistances iterates with a float, then assigns `(float)distance` to a separately declared `dist` before computing `alpha`. Since `distance` is already a float, the cast does nothing and `dist` is just a second name for the same value. The code reads as if some conversion is happening when none is, which makes the method harder to read. I'll drop `dist` and its cast and divide `distance` by `maxDistance` directly. The guard that yields 1 when `maxDistance` is not positive stays, as do the squaring and the icon placement.

The output has to stay the same for every input. That includes an exact match at distance 0 giving full width and all-zero distances. A test, or at least a check of icon X positions for a few sample distance sets including all zeros, should show identical placement before and after.